The MySQL setup runner no longer compiles, because MySqlConnector's MySqlErrorCode has no named member for error 1698 (access denied, no password). Setup still has to treat that error as an authentication failure and fail fast instead of retrying while MySQL starts.

IsAuthenticationError decides which MySqlException codes count as credential or permission failures. Those are not retried, and every other error is retried while MySQL boots. The last case it checks is MySqlErrorCode.AccessDeniedNoPassword, but the version of MySqlConnector in use does not define that name, so the build breaks. I don't want to drop the case. MySQL returns 1698 when root uses auth_socket and no password is given, and without this case the runner would retry it as if the server were still starting.

The fix that keeps the same behavior is a private const of type MySqlErrorCode cast from 1698, with a short comment saying the library has no name for it. The pattern then uses that const in place of the missing member, and the other cases stay as they are. A test should build a MySqlException with error number 1698 and check that IsAuthenticationError returns true. It should also check that some unrelated code still returns false.